The arrow keys should move the current position on the map in the same way whether the user presses them in the main window or in the 3D view window. Each window has its own key layout setting: either Up is forward and the other keys turn, or each key moves in its compass direction. After every move, the map should scroll to keep the position in view, and the 3D view should refresh if it is open.

MainForm already has the movement primitives. NowPos_F_Run, NowPos_R_Run, NowPos_L_Run and NowPos_T_Run move or turn relative to the facing direction. NowPos_N_Run, NowPos_E_Run, NowPos_W_Run and NowPos_S_Run move in a fixed compass direction. Which set an arrow key should use depends on MapMove_KeyConfigType, which is indexed per window. What I need is one place that maps an arrow key to the right primitive for a given window, so both the main form and the 3D view form call the same code and stay in step. I'll add four Friend entry points, one per arrow. Each takes sw, where 0 is the main window and 1 is the 3D view, and branches on MapMove_KeyConfigType(sw). Type 0 gives the relative layout, where Down maps to the turn action T. Any other value gives the compass layout.

Each entry point then calls a shared private tail. That tail calls MapScreen_NowPos_Center(True, 0) so the map scrolls when the position leaves the screen. If ViewDisplayForm_Sw is set, it also calls ViewDisplayForm.ViewDisplay_NowPosPrint. The existing key handlers in both forms probably need to be pointed at these methods, and I still need to check them. A test should check that each key and config pair moves to the expected position and facing, and that the 3D view refreshes only when it is open.